Building the function map fails when a function is loaded before its parent, because the parent has no entry yet when the code tries to mark it as a parent. The function map should initialise for any load order, and each function's level should still be computed correctly.

Right now, while filling m_Functions2, I create a UMAPIFunctionDesc2 for the current code and compute its m_level through CalculateFunctionLevel straight away. I also index m_Functions2 by l_pFunctions.m_Parent to set m_IsParent. If the parent's code has not been processed yet, that indexer lookup has no entry to read and the load fails. It is also likely that CalculateFunctionLevel walks m_Functions2 up through the parents, so calling it before the current entry and its parent are in the map can break as well.

My fix is to create an empty placeholder for the parent when it is missing. Later, when the parent's own description is processed, the assignment replaces that placeholder with a fresh object. That loses m_IsParent, so I still need to check whether the parent's own assignment should keep the existing flag. I will also move the level calculation after both inserts. A test should load a child before its parent and check that there is no exception, that the parent's m_IsParent is true, and that the levels and m_maxlevel are right. It should also cover the root's parent code, which probably gets a placeholder too.